Two problems in the video download and library-add flow. First, while a URL's video info is being fetched, new entries can be added at the top of the downloading list. The placeholder is then cleaned up at its old position, so the wrong entry can vanish and the placeholder stays. Second, if registering the head of the library-add queue throws, that entry stays at the front, and every later entry waits behind it forever. Both need to behave correctly.

In the collection-changed handler, a placeholder is inserted into downloadingList and the handler then awaits GetVideoInfosTaskAsync. Afterwards it removes the placeholder with RemoveAt(e.NewStartingIndex), guarded by a bounds check and a null check. AddDownload inserts at the top, and the handler re-enters per playlist entry, so anything inserted during the await shifts the placeholder down. The stale index then points at some other entry, and that entry gets removed instead. The bounds guard only stops the exception, not the wrong removal. Removing by reference with downloadingList.Remove(item) fixes this. If the placeholder is already gone, it is simply a no-op, which also covers the shrink case the old guard handled.

In CheckLibraryAddListTimer_Elapsed, the item at libraryAddList[0] is processed. The catch only logs, so a failing entry stays at index 0 and is retried on every tick. I hoist the item declaration above the try so the catch can see it. On failure I call RemoveItemFromDownloadingList(item) and libraryAddList.Remove(item). The finally block probably resets IsLibraryAdding, but I should confirm that. Tests should check two things. First, inserting at the top during the fetch still removes exactly the placeholder. Second, a throwing library add removes that entry so the next entry is processed on a later tick.